The camera-info property page for raster types can crash when it is closed or committed if its camera-info view model was never set up. Closing or committing the page should then do nothing harmful, and the raster type properties should stay untouched.

Right now Uninitialize casts EditCameraInfoVM.CameraParameters to INotifyPropertyChanged and unhooks OnCameraParametersChanged without checking anything. CommitAsync also reads EditCameraInfoVM.IsDirty right after base.CommitAsync. If the page is torn down or committed before EditCameraInfoVM exists, both paths throw a null reference. That can probably happen when initialization fails or is skipped. I'll add a null guard to each: Uninitialize returns early, and CommitAsync treats a missing view model the same as "nothing was edited" and returns before touching RasterTypePropertiesManager.

I'm guarding at the point of use instead of always creating a view model in the constructor. That way an empty view model can't silently write default camera parameters on commit. A null CameraParameters on an existing view model would still fail in Uninitialize. I'm leaving that as is for now, but it's worth checking how it gets populated. Tests should cover two cases: Uninitialize on a page whose view model is null doesn't throw, and CommitAsync with a null view model leaves the raster type properties unchanged.